The level select screen's star counters for each cup and the overall total do not show the player's current star count. After levels are rated, the cup and total figures should match the ratings earned so far, so players can see their real progress.

Career.Start loads totalRating and the cup ratings from PlayerPrefs before SetDefaultTimes and the rating pass run. The field's own documentation says CheckRatings writes the new total to PlayerPrefs only, not to the static. So whatever the "Cup N stars" and "Total stars" texts read from Career can lag behind the stored ratings. I plan to have CheckRatings read the recomputed values back into the statics and to drop the early per-level and total loads from Start. Patching the display to read PlayerPrefs directly would leave other readers of Career.cup1Rating and Career.totalRating stale, so I am not taking that route.

In the existing job test, progress is already made before the level select checks. There I want to pin down three texts: "Cup 1 stars" reads 4/30, "Cup 2 stars" reads 0/30 for a cup with no stars yet, and "Total stars" reads 4/120. The zero case matters because it shows an empty cup renders "0/30" and not something blank or left over.